Two problems in the circle client. When a join attempt is refused, because the server answers with a false result or the request throws, the join form shows the error, but the background status check keeps polling with nothing left to wait for. It should stop as soon as the refusal or failure is reported.

Separately, the sync progress text for peer attachment downloads shows impossible figures. With 100 total files, 40 of them non-user attachments and 70 downloaded, it reads "70 of 40" when it should read "10 of 40". The count shown should reflect real progress.

In the join flow, after a successful join request the code notes the start time and sets m_joinProcessState to JCPS_RAV_SENT. It then tells the form that authentication was submitted. Only after that does it cancel m_jobCheckTimer and start a new PortableTimer on SLOW_CHECK_INTERVAL_MS. The false-result branch and the catch block both send an error status through SendCircleJoinStatus, but neither touches the timer. So after a refusal, CheckCircleJoinStatus keeps firing for a join that is already over. That is the leak to fix: cancel m_jobCheckTimer in both failure paths, next to the existing error reporting. I could stop the timer inside CheckCircleJoinStatus once it sees an error, but the refusal is known right here, so cancelling at that point is more direct.

The order in the success path also needs care. The state changes to SENT while the fast timer is still live, so a tick that reacts to SENT could try to swap the timer while this code swaps it too, and one timer might be left running. I'll cancel the old timer and start the slow one first, and only then set JCPS_RAV_SENT and send the status. I should still check exactly what CheckCircleJoinStatus does in the SENT state to confirm this closes the overlap.

The progress text is a separate bug. filesTotalThisSync is PeerFileCountTotal minus PeerNonUserAttachmentFileCountTotal, which is this user's own files. The old remaining value subtracted those files from what was left, giving 100 − 70 − 60 = −30. The display computes non-user total minus remaining, so it showed "70 of 40". Remaining should be the non-user total minus the attachments actually downloaded, which is PeerFileCountDownloaded minus filesTotalThisSync. That gives 40 − 10 = 30 and shows "10 of 40". The worked example in the comment also needs correcting, because it currently describes the wrong output as if it were intended.

For tests, the join case is the one that matters most. Show the test circle, subscribe to CirclesJoiningEvent, attempt a join with a random invitation GUID, and wait for an error model. Then reflect into the static m_jobCheckTimer and PortableTimer's inner m_timer. Calling Change on that inner timer should throw ObjectDisposedException, which is probably how Cancel leaves it, and that proves polling stopped.